On Mono, when you click into a combo box cell in the achievement or activity grid and leave it without picking anything, the cell's value silently changes. For example, a trophy grade of Gold may switch to another grade, or an activity's subcategory may switch to another entry. Merely entering and leaving such a cell should keep its current value, as it already does on .NET.

The grid already maps a typed value back to a combo item by checking each entry in the cell's DataSource. It reads ValueMember through TypeDescriptor, or uses the item itself when ValueMember is empty. On .NET the editing ComboBox starts on the cell's value. Mono's editing box instead starts on whatever item its DataSource happens to be positioned at. That is probably wherever the last edit left it. When the edit ends, Mono commits that item, so a cell that was only visited ends up with another row's choice. My fix is to pull the item-to-value lookup into a shared helper. A new public static method then walks the DataSource and sets box.SelectedItem to the item whose value equals cell.Value before the editor appears. I call it from OnEditingControlShowing ahead of the base call, so that subscribers see the corrected selection.

The achievement editor hooks up its own combo handlers when the editing control is shown. I also call the public method there, on AchievementGrid.CurrentCell. If there is no DataSource or no match, nothing changes. Tests should choose a value in one row, click into and leave a different row, and assert that the value is unchanged. I need one test for the trophy grade and one for the activity subcategory.